Applying a host's item state (amount, health, sold, nailed) and moving a guest's item to a new id are each hand-copied in several places, and the copies have drifted. A newly made item takes amount, health and sold but never nailed. Every path should apply the same values and index the item the same way, so they cannot drift again.

Today, when this class spawns an item from a made-item message, it copies state.Amount, Health and Sold onto the ShipItem but skips Nailed. The full-state receive path and the host-operation change path each carry their own four-line copy that does include nailed. I'll pull the copy into one static helper on the class, taking the ItemStateMsg, and call it from all three. The spawn path then also sets nailed, which I believe is right: a made item should match the host's state exactly. The spawn path still returns null when Spawn fails, and only applies values when an item exists.

The rename is duplicated too. AwaitHostId sets the SaveablePrefab instanceId to the author-derived negative id and indexes it in _byId, and the chop-output confirmation sets the host's id and indexes it the same way. Both need the item indexed under the new id at once, because the host's state for it, or its made item, can arrive in the same frame. A small instance helper does both steps, and the comment explaining the ordering moves into it. A test should check that a spawned made item gets nailed from the message. It should also check that a pending chop output renamed to the host id is found by that id right away.